Two CommandContext instances that hold the same Items in the same order compare equal, yet they hash differently, so they misbehave as dictionary keys or in hash sets. A context whose Items is null also throws when it is compared or hashed. Equality and hashing should agree and should handle a null Items array.

Right now Equals compares Items with SequenceEqual, which is element-wise, but GetHashCode returns Items.GetHashCode(). That is the array's reference hash. Two contexts with distinct but equal arrays are Equal while their hash codes differ, which breaks the hash contract. Both methods also dereference Items directly, so a null array throws. For Equals I treat null specially: if either side is null, the two are equal only when both are null. Otherwise I use SequenceEqual as before. For the hash I use the array length, with 0 for null. Length is consistent with element-wise equality, costs little, and needs no assumptions about how the elements hash.

I could fold every element's hash, but that depends on the element type hashing by value, which I'd have to check. Container and ParentHwnd stay out of the hash, and that is still consistent. Container.Equals is still called unguarded, so a null Container probably throws, and I'm leaving that as it is. Tests should cover equal distinct arrays giving equal hashes, null versus null being equal, null versus non-null being unequal without throwing, and order mattering.